The comments pointing between the forced reject screen's partial files refer to them by number, as frmForcedReject.2.cs and frmForcedReject.6.cs. That says nothing about what each file holds. The comments should name the files by what they contain, so that readers can find the constructor and the wired Start/Stop handler.

This file has two disabled `#if false` blocks, and each carries a comment that sends the reader to another partial file of frmForcedReject. The first says the built constructor, the one that sets up m_machinePartControls and the saved states, lives in frmForcedReject.2.cs. The second says the wired Event_btnStartStop_Click lives in frmForcedReject.6.cs. Those numbered names carry no meaning. Since the partial files are getting descriptive names, these references have to follow. The constructor file becomes frmForcedReject.State.cs and the Start/Stop file becomes frmForcedReject.Status.cs. I only touch comment text, so nothing compiled changes.

The same renaming reaches other places. The enum comment in LaneConfigurationLib now lists the screen's other versions as Layout, Start, ControlStates and Status instead of .3 to .6. I still need to search the project, including the project file's Compile entries and any other cross-references, for leftover numbered names. No behavioural test applies. The check is that the build still succeeds and that each file named in a comment actually exists.